Transaction IDs taken within the same clock tick come out identical. That breaks any lookup or removal by ID when several transactions are created in quick succession. Separately, a buy-to-cover transaction is treated as a buy lot that shares can be sold against. It should not be, because it only closes a short.

Today `NextTxnID` simply returns `DateTime.Now.Ticks`, so two calls inside one tick hand out the same ID. Tests and imports that create transactions back to back easily collide. I still want IDs based on the clock so they stay roughly time-ordered, but each one must move past the last one given. I'll keep a static last ID and return `Math.Max(last + 1, now)` under a lock, since IDs may be taken from more than one thread. A counter alone would lose the time ordering. A GUID would change the `long` type that callers depend on. The test should take around a hundred IDs in a tight loop and require them all to be distinct.

The buy-lot check currently lists `BuyToCover` next to `Buy` and `SharesIn`, so `CanSell` treats shares bought to cover a short as a long lot to sell from. A buy-to-cover closes an existing short rather than opening a holding, so I'm dropping it from that case and leaving `Buy` and `SharesIn`. Callers of `CanSell` probably need a look to confirm none relied on this. A test should check that a buy-to-cover alone leaves nothing to sell.